Several game test classes each carry their own copy of the same little player helpers: find an object, wait for one, tap one. MiscJobsTests even reaches into RoomJobsTests to borrow its Tap. The copies can drift apart and the classes are tied to each other. All test classes should share one set of these helpers.

In this bonus and monster test class there is a private Find that wraps Object.FindObjectOfType. There is also a Tap that sets Physics.nextHit to the target's transform, calls Click on its TapReceiver with Vector2.zero, clears nextHit, and then runs the engine for a second. RoomJobsTests, QuestJobsTests and CastleJobsTests hold the same Find and/or Tap. MiscJobsTests has its own WaitFor and calls RoomJobsTests.Tap, which is why that method is internal. I am moving Find, WaitFor and the bare Tap into one public static class next to GameFixture. Each test file then pulls them in with a using static directive, rather than making each test class inherit from a base class.

This class's Tap does more than the shared one, because it also runs a second of frames. I keep it as a local wrapper that calls Play.Tap by its qualified name. An unqualified Tap call inside it would bind to the local method, not the shared one. With the static import, the local Tap overload is preferred over the imported one, so the callers in this class still get the waiting version. The tests themselves should pass unchanged. That is the check that the behaviour stays the same.